Building the checkbox state images leaks GDI resources: the graphics object used to draw the strip and the image attributes passed to the final bitmap draw are never released. Each rebuild of the state image list should clean up after itself so repeated rebuilds don't pile up handles.

Right now the block draws the checkbox glyphs with `VisualStyleRenderer`, then copies part of `BMP_STATES` onto the strip through `g.DrawImage` with a fresh `ImageAttributes` created inline. Nothing keeps a reference to that `ImageAttributes`, so it can't be disposed, and `g` is also left open until the finalizer gets to it. `g` is probably a `Graphics` over `state_img`. Disposing it before `state_images.Images.AddStrip(state_img)` also makes sure all drawing is finished before the bitmap is handed to the image list.

I'll pull the attributes into a local, `attrs`, and call `Dispose` on it and on `g` right after the draw, at the end of the block. A `using` block would also release both on an exception. Explicit calls are the smaller edit, but they leak if `DrawImage` throws. I still need to check that nothing after this block touches `g`. A test should check that the state image list still ends up with the expected images after a rebuild, and that rebuilding many times doesn't make the process's GDI handle count climb.